The database setup decides whether to recreate the schema by scanning the raw command-line arguments for /RecreateDatabase on its own, apart from the application's central option handling. The switch should be read in one place, so that data access and the rest of the application agree on it.

Right now the NHibernate configuration calls System.Environment.GetCommandLineArgs() and looks for an exact, case-insensitive match of "/RecreateDatabase". It then sets Hbm2ddlAuto to "create" if it finds one, and to "update" otherwise. That is a second, private parser for a switch the application already exposes through CommandLineOptions. If that class accepts other spellings, prefixes or values, or if the options are set some other way, for example in tests, this code can disagree with it. It also ties the data layer to the process arguments, which makes it harder to drive from a test.

The fix is to read CommandLineOptions.RecreateDatabase and keep the create/update choice exactly as it is. I still need to check how that property is filled in, whether it is parsed before HibernateUtil builds its configuration, and whether it uses the same case-insensitive matching. If it does not, the behaviour changes. A test should set the option both ways and assert that Hbm2ddlAuto comes out as "create" or "update".